In the phone-interface data layer, the queries in this class do not reach the database connection or the bill-type filter directly. The helper for a given database name comes from Support.InstanceHolder1363.GetDbHelper, and the business-report filter comes from Support.Token146.Resolve. It is unclear what those indirections do, and they make the data path hard to follow and hard to keep consistent with the rest of the PhoneInterface classes. Wanted: every query here gets its helper from the project's own DB manager and builds its filter from the class's own bill-type method, with the same results as today.

This class has a few query methods. Two build a SQL string from a template and model values, then run it: one of them and GetSendMessageDispatchInfo. One picks GetSQLString from BillTypeID and BillID and runs it against DBName. The last builds a report query with extra fields and a filter. Each one calls Support.SingletonHolder022.ExecuteDataSet and takes a table out of the DataSet by index. The helper for that call always comes from Support.InstanceHolder1363.GetDbHelper, fed with either Support.SingletonHolder1074.GetValue(model or back) or DBName. The report method also sets resolvedFilter through Support.Token146.Resolve(this, …).

The trouble is that the meaning of these calls is unclear from the call sites. The project already has DBUtility.DBManager.SQLDBManger.getDbHelper, which takes a database name and returns a helper. That is probably what InstanceHolder1363.GetDbHelper hands off to, but I should confirm it returns the same helper kind before I swap it in. For the filter, the class already has GetBusinessReportByBillTypes, which takes the same database value. Calling it on this says plainly what the filter is, where routing through Token146 hides it. The sibling classes in this namespace are moving the same way. One of them replaces Token146.GetFilterValue with this.GetBusinessReportByBillTypes, and another reads properties such as Model.BTypeID straight from the model. So I am matching a shared pattern, not inventing one here.

I will keep the change narrow. I could also untangle SingletonHolder022.ExecuteDataSet, the IntConstants table indexes, or the StringTable templates. I leave those alone. Each one would widen the change and raise the chance of altering which table or SQL text a method returns. Only the helper lookup and the filter source change. The argument passed in each case, SingletonHolder1074.GetValue(...) or DBName, stays exactly as it is, so the same database is chosen.

I need to watch the edge cases. If GetBusinessReportByBillTypes returns null or empty, the following check uses string.IsNullOrEmpty(resolvedFilter) ? 1 : 0 compared against an IntConstants value. That check must still see the same value it saw before. I should confirm that Token146.Resolve really wrapped that same method, with no extra trimming or caching, or the condition could differ. For getDbHelper, I need to check how it handles an unknown or empty database name compared with the old lookup. The same goes for whether it caches helpers per name, since these methods may be called often from phone requests.

There are other places to cover. Every other PhoneInterface file that calls InstanceHolder1363.GetDbHelper needs the same swap so the whole layer agrees. That includes callers through SingletonHolder0995.ExecuteTable, not only ExecuteDataSet. Once nothing uses InstanceHolder1363's GetDbHelper or Token146's filter members, those Support members may be left unused. I should search before deleting anything, though.

For tests, I would run each of the methods here against a known database name. I would check that the returned DataTable matches what came back before: the same rows and the same table index. For the report method, I would pin down two cases. With a bill type that gives a non-empty filter, the condition gets appended. With one that gives an empty filter, the condition stays unchanged.